The power-up tests do not go through the screens a player actually uses. They queue power-ups by tapping a loose WidgetPowerUp that nothing in the game shows, and then start the level directly. They also treat the fireball as a pre-level power-up, but it is offered on the toast while the ball waits on the paddle. Because of this, a broken PopupLevelReady, a missing widget, or a Play button that drops the queued power-up would all go unnoticed. The tests should tap the real widgets on the real popup or toast, press Play, and check what the player sees, including the exact "Unlocks at Level N" message.

Right now `widget<T>()` builds a standalone WidgetPowerUp with `Host.create`, calls `populate` with the manager's power-up, and the tests call `on_toggle_click` on it. The level-balls, explosive-barrel and meteor-storm tests then jump in with `Host.start_level(0)`. The cancel test is odd: it toggles the loose widgets first and only afterwards preps level 0, shows PopupLevelReady and cancels it. The queued state is set on widgets the popup never owned, so the test only shows that cancel clears the manager's queue. It does not show that the popup's own widgets can queue anything.

The fireball is the clearest sign of the gap. It belongs to the pre-launch group, which the toast offers once the player reaches the level where it unlocks. Yet the toggle and cancel tests use it as their example of a pre-level power-up. With a free-floating widget, none of this matters to the test, which is the problem.

I'll replace `widget<T>()` with `level_ready_widget<T>()`. It preps `LevelDefinitions[0]`, shows PopupLevelReady, runs the loop until `InputDisabled` clears (up to 100 frames), and takes the first child WidgetPowerUp whose `PowerUp is T`. If the popup does not list T, `First` throws, and that failure is what I want. On top of it, `play_with<T>()` grants one of T, taps the widget, asserts that T is queued, and presses `on_play_click`. It then waits up to 400 frames for `CurrentLevel` to be set, the ball to be `PendingLaunch` and the world to be unpaused, and returns the level. Both helpers are `internal` so the pre-level tests in the other class can share them. I could have kept the loose widget and only swapped the fireball for a pre-level type, but then the popup and the Play button would still go untested. Queueing straight on the manager would test even less.

For the examples I use pre-level types: level balls for the toggle test, meteor storm plus level balls for cancel, and the explosive barrel for the locked test. The explosive barrel is probably still locked on the first level, and the expected message is built from `ABVariables.POWER_UP_REQUIRED_PROGRESSION_INDEX_EXPLOSIVE_BARREL.Value + 1`. I read that text from the PopupGenericMessage's `Message` UILabel rather than just checking that the popup is active. The play tests boot with `Scene.boot_tutorials_read()`, probably so the first-level tutorials do not hold the world paused while I wait for the paddle. In the cancel test, `level_ready_widget` runs twice, which means `prep_level` and `show` are called twice on the same popup. I still need to check that a second show is harmless and finds the same popup. The fireball test now hands its setup to `PreLaunchPowerUpTests.start_with<PowerUpFireball>()`, which resets and boots by itself. That is why its own `Scene.reset`/`boot` calls go away.

Other code has to move with this. `Host` should register UI widgets and UI prefabs during boot, so the explicit `Host.ui_prefab<PopupGenericMessage>()` is no longer needed. The pre-level test class switches from `PreLaunchPowerUpTests.queue` plus `start_level` to `PowerUpTests.play_with`. `start_with` in the pre-launch class becomes internal and goes through the unlock popup and the toast, replacing `queue`.

The tests should pin down the following:
- The first tap queues the power-up and sets `IsNewSuppressed`, and a second tap unqueues it.
- A locked power-up with none owned is not queued, and its message reads exactly the unlock level.
- Cancelling the popup unqueues both power-ups and leaves the meteor storm count at 1.
- Playing with level balls consumes the single one owned, leaving 0 once the pending pre-level power-ups finish.
- The fireball stays at 1 until launch.